Two problems in the OTDR trace logic. When the first event sits at distance zero, its attenuation coefficient comes from dividing by zero, which gives a meaningless value; it should be 0 in that case. Also, copying a trace loses its PT group index, so the copy no longer matches the source.

The first event's AttenuationCoef is its Level divided by the location in kilometers, times 1000, cast to short. When fEventLocationEnglish is exactly 0, the float division gives infinity or NaN. Casting that to short gives a meaningless or platform-dependent number, and that number is stored and later shown or saved. An event at the start has no distance to attenuate over, so 0 is the sensible coefficient. I'll guard only on exact equality with zero, since that is the degenerate input. A tiny positive distance can still give a large value that gets truncated, but that is a separate matter. Non-zero locations keep the same expression, including the truncation.

Separately, the trace copy routine sets FPGroupIdx and ETGroupIdx on destTrace, but not PTGroupIdx. A copied trace therefore keeps whatever default it had. I'll copy it next to the other group indices. Tests should check that an event at location 0 gets AttenuationCoef 0 while a non-zero location keeps the old result, and that a copied trace carries the source's PTGroupIdx.